Print jobs on this printer can hang or come out wrong. When a step fails and the task is marked as faulted, the job keeps running as if nothing happened, and callers are never told it finished. The progress wait compares the printer's counter with the task's total page count, not with the count the printer was actually told to print, so it can wait forever or stop at the wrong time. Pages prepared from different threads can also get each other's image. Faulted jobs should end cleanly, the wait should finish when the printer does, and every page should carry its own image.

When the call before `GetLastError` fails, the code stores the error and sets `printTask.State` to `PrintTaskState.Fault`, then carries on to the cancel check and the rest of the job. Nothing ends the job, and probably no completion event fires for it. I want the fault branch to call `OnPrintTaskCompleted(printTask)` and return right there, the same way a finished job is reported, so listeners learn the outcome and no more commands go to a printer that is already in error.

The progress loop breaks when `result >= TotalPageCount`, but what the printer counts against is the number sent in the `&DB{0}&` command, which is `printCount`. If the two differ, the loop never meets its condition and only stops on cancel, or it stops early. Later in the method `printCount` is reassigned to mean copies per page, so I can't compare with it at the end. Instead I keep the value in a local, `remainingCount`, right after `Send(cmd)` and compare with that.

`PrintItem.Image` is shared. The page-data path sets it and then calls `GetPrintDataWithCopy`, and the start-page path sets it too. Since there is a separate change-print thread, one thread can probably swap the image between another thread's assignment and its serialization. I'll lock on `printTask.PrintItem` around each assignment, and in the page path around the read as well. That is the smallest change and needs no new field, but I still need to check that nothing else locks on that object. A test should pin three things: a faulted task completes once and sends nothing further; the wait ends when the printer's count reaches the count sent; and concurrent page preparation gives each page its own bitmap.